Inserting or updating a user whose optional string fields are left null (only Role_ID set) should work and store NULLs. Today it fails, because null strings are passed straight to SqlCommand parameters. Other entities such as tips, articles, contests and feedbacks have the same gap.

In Cls_USERS, the insert binds UserName, UserImage, Password, FullName, Address, Phone and Email directly as parameter values. The update does the same for UserName and Password, while the other nullable fields already fall back to DBNull.Value through if/else branches. ADO.NET treats a parameter whose Value is a C# null as not supplied, so SQL Server probably rejects the command instead of writing NULL. A bare Cls_USERS with only Role_ID therefore can't round-trip. I'll map each of these to (object)x ?? DBNull.Value. That is shorter than copying the if/else pattern, and it behaves the same. doUpdate_ALL probably needs the same treatment, which I still need to check.

The test inserts a user with only Role_ID = 1. It reads the new id from getMaxIdAuto, asserts that doUpdate and doUpdate_ALL each return 1, and then asserts that Password reads back null. That last check proves NULL was stored and read back as null rather than an empty or padded NChar string. The other entity classes and their tests need the same pass.